After the rewarded-video popup is dismissed once, its dark background no longer appears when the popup is shown again: it stays fully transparent. The background should fade back in to its normal opacity every time the popup is shown.

HideRV fades references.fadeImage to alpha 0 over .3s while the popup scales down, and HideRVFinished then only deactivates rvObject. Nothing puts the alpha back. ShowRV probably fades in with a From() tween, which animates toward whatever alpha the image currently has. After the first hide, that target is 0, so every later show "fades in" to nothing.

I could hard-code a target alpha in ShowRV, but that duplicates a value that lives on the image in the scene. Instead I'll keep ShowRV as it is and read the alpha in HideRV into _shownFadeAlpha before starting the fade-out. HideRVFinished writes it back once rvObject is inactive, so the reset is never visible. One case needs a look: if HideRV runs before the show fade finishes, the stored alpha would be a partial value. The lobby test should record the alpha after showing, go through the Yes path, show again, and assert that the alpha matches.